The test session feeds every script line to the player at once, so a script cannot give the game real wall-clock time to pass, for example while a server answers. Tests need a way to hold input for a given number of real seconds, with no frames run meanwhile.

Today `play` starts the player with `dotnet` on Player.dll, redirects its stdin and stdout, writes every line to stdin in a tight loop, closes stdin, and waits up to 120,000 ms for the process to exit. "wait" lines advance game time only. Anything that depends on real elapsed time, like a local server a startup test runs that has to respond, can race the script. The player probably runs a frame per line it reads, so holding back the next line is what makes it idle.

I am adding a comment-style line, "# pause N". The session sleeps N whole seconds (parsed with int.Parse) before it writes the line on. The player should probably treat it as a comment and ignore it, but that still needs checking. The prefix lives in a public `pause` constant so tests can build the line from it. Fractional values throw, which is acceptable. Long pauses do not count against the 120-second exit timeout, which starts only after every line is written. A test should confirm that a server reply made during a pause is seen by the following lines.